In the animation export handler, the chosen save location sits in a local called `text2`, which says nothing about what it holds. That makes the path handling hard to follow. The local needs a name that describes it, with export behaviour left exactly as it is.

The export routine asks `StandaloneFileBrowser.SaveFilePanel` for a target file, then strips any "file://" prefix. If the result is not empty, it adds `exportFile.FileExtension` when the path's extension does not match it, ignoring case. The path then goes into `ExportData.Name`. All of that flows through one local named `text2`. With that name it is hard to tell this value is the destination path, and the numeric suffix hints at other `textN` locals nearby.

I will rename it to `exportPath` at every use: the assignment, the prefix strip, the empty check, `Path.GetExtension`, the extension append, and the `Name` initializer. This is a rename only, so no control flow changes. The case-insensitive comparison and the empty-string guard stay as they are. I should check that no other `exportPath` already exists in this method, so the new name does not clash. A test has little new to pin down. It should still confirm that a path without the extension gets it added once, and that a path that already has it, in any case, stays unchanged.